The test WAV writer's summary promises a 997 Hz tone, yet its signature also takes a frequency option that can quietly contradict that. The helper should always produce the documented 997 Hz tone, so the code and its description agree and fixtures stay consistent.

Today `Wav.Write` takes an optional `freq` argument that defaults to 997. It feeds that argument into the sine term for every sample after the silent lead-in of `head` samples. The doc comment describes only a 997 Hz sine, so the parameter is extra surface that the summary never mentions. Any caller overriding it would get a file that no longer matches the description. Rather than document the option, I'd rather drop it and put 997 directly into the sine expression. That matches the stated purpose of the helper, and I prefer it to keeping a second knob that nobody seems to need.

The other behaviour stays as it is: the silence prefix, the amplitude scaling by 32767, the duplicated left/right sample and the returned path. Before removing the parameter, I need to check whether any caller passes `freq`, positionally or by name. Such a call would stop compiling. A test should pin down that the output is a 997 Hz tone that starts after the silent prefix.